Some local variables in this form have names that give no hint of what they hold. The form that `cmdAdd_Click` opens is called `event2`, and each engine that `Common.checkFireCallTotals()` returns is called `str`. Readers have to trace the code back to work out what these are. The names should say what the values are, and the form should behave exactly as it does now.

In `cmdAdd_Click` I build a `frmAddEvent`, set its `ID` and `parentForm`, and show it. The variable is called `event2`, which suggests there was an earlier event variable, and there isn't one. In the return handler I loop over `Common.checkFireCallTotals()`. For each entry I fetch the engine's `Calls` from `EngineAvailability` and show a Yes/No prompt. On Yes I call `Common.shopEngine`. The loop variable is `str`, yet it is clearly an engine name: it is escaped into the `[Engine]=` filter and placed in the message text. I'll rename it to `engine` and the form variable to `addEvent`. A companion file is getting the same cleanup (`rand`, `upperBound`, `alertRow`, `addressRow`, and the `preferredBattalion` spelling fix), so the naming will be consistent across both.

Both renames are local, so nothing outside these methods refers to them. I need every use of `str` in the loop body to change together: the `escapeSql` argument, the message concatenation, and the `shopEngine` call. Otherwise it won't compile. The SQL string, the prompt wording, the default button, and the order in which engines are returned all stay exactly the same. The comment about ordering just after the loop stays true as well. No new tests are needed. A build should pass, and a quick check of the add-event form and the shop prompt should show the same behaviour as before.